The hint test at FreeHintLevel stops once the ad-started hint has drawn its stroke and the game is paused. It never checks that the hint stroke actually cuts the rope. Extend the test so that the hint is shown to do its job. A hint that only draws a line would still pass today.

Today the FreeHintLevel part of the test does three things. It clicks HintAd and checks that s_Rewarded reaches 1. It waits for the stroke. It checks that Time.timeScale is 0. That shows the reward started the hint. It says nothing about the hint's effect on the level, so a stroke with the wrong points or on the wrong path would go unnoticed. The result that matters is the rope being cut.

I will read GameFixture.RopeSegments before calling Draw(), then assert that the count is lower afterwards. A strict "less than" is better than an exact number. The number of pieces a cut leaves probably depends on rope construction, which this test should not fix in place. The check belongs before the restart step, so the restart assertion still begins from a level the hint has changed.

Draw() and RopeSegments need a look to confirm they exist. I also need to check that Draw() replays the hint stroke while time is paused. The other test files move their level counts forward and add a glass-shelf vanishing-goods test, so nothing there bears on this.